The surface drawing code calls a helper whose name is a meaningless abbreviation. It runs four times per knot-line intersection, right after the clearly named tangent-discontinuity checks. Anyone reading or debugging the display of control nets cannot tell what those calls do without digging into the helper. The helper should get a name that says it draws corners that are not planar. What it draws must not change.

At each intersection, the loop first calls DrawTangentDiscontinuity twice, once along u and once along v. It then calls `aks` four times. Each call passes the centre index pair, one neighbour straight up, down, left or right, and the two diagonal neighbours on that side. From those arguments, the helper probably tests whether the centre, its neighbour and the two diagonals lie in one plane, and marks the corner if they do not. Nothing in the name `aks` says this, so I want the call site to read as plainly as the tangent-discontinuity calls beside it: DrawNonPlanarCorner. A comment above the calls would be the lighter option, but it leaves the cryptic name everywhere else the helper is used. Renaming fixes the call site and the definition together.

This is a pure rename. The argument order and the four neighbour patterns stay exactly as they are, and so does the `vIndex += 3` step. I still need to rename the definition itself and check for any other callers. I am cleaning up the other unclear names in this area in the same spirit, for example `dfm` becomes GetHomogeneousPoint. A test should confirm that the drawn output for a surface with a non-planar corner is identical before and after.